The queue-based limit monitoring block reports the wrong limits. When a value falls to or below the low limit, the high flag is set as well. When it falls to or below the low-low limit, the high-high flag is set too. High excursions likewise set the matching low flags. Operators end up seeing low and high alarms at the same time for a one-sided excursion. Each sample should set only the flags for the limits it actually crossed. The block's pin declarations and tag-state check should also use the same pin and quality vocabulary that the other default function blocks are moving to.

For each queued value, this block builds an OffLimitStateValues bitmask and an area number from up to four optional limits. The limits are inclusive. Crossing the low limit currently ORs in OffLimitL together with OffLimitLH, and crossing low-low ORs in OffLimitLL together with OffLimitLLHH. The high and high-high branches do the same with the combined masks. The doc comment on the enum says this adds no new bits, but that is wrong. OffLimitLH is 0x28, which is L|H, and OffLimitLLHH is 0x50, which is LL|HH. So a value at or below L also carries the H bit (0x20), and a value at or below LL also carries the HH bit (0x40). Going the other way, H brings in L and HH brings in LL. Whatever turns these bits into the OffLimit outputs, probably a straight bit test per output, will therefore raise the opposite side's alarm.

The fix is to set only the single flag in each branch. I also considered setting only the combined masks, but they contain both sides, so that would carry the same defect. I will keep OffLimitLH and OffLimitLLHH in the enum, because they are still meaningful as test masks for "either L or H" and "either LL or HH". Other code might probably rely on them, so removing them would need a search first. What does have to go is the claim in the comment that they add no new bits. The comment should just state what the masks are made of.

A few cases need care after the change. A value below both L and LL should still set both L and LL, with the area left at -2, which matches the existing comment about the example L=10 and LL=5. If the limits are configured inverted, for example H below L, a single value can legitimately cross both a low and a high limit. In that case both bits are set and the high branches, which run last, leave the area positive. That behaviour comes from the order of the checks and stays as it is. Values exactly equal to a limit still count as off-limit, because the comparisons remain <= and >=.

The second part is the declarations. The sibling blocks for limit monitoring, pow, subtract and the bypass blocks are moving to InputType.TagSingle with TagUsage.Number for numeric inputs, ScadaType.Bit for boolean outputs, and TagState.Ok for the quality check. This block should follow. The Values pin stays a Queue but its usage becomes Number. The four limit pins become TagSingle/Number, and the five boolean output queues become Bit. Area keeps SByte. Each limit check will now require all bits of TagState.Ok instead of TagState.Valid, and it still throws ArgumentException("Tag State Invalid", <pin name>). The old enum members may be going away, so any remaining users elsewhere in the project still need a look.

I need to check how TagState.Ok compares with the old Valid bit. If Ok is wider, limits that used to pass could now be rejected, and that shift in behaviour should be intended rather than accidental.

The tests should pin down the following:
- A value strictly between L and H sets only InLimit with area 0.
- A value at or below L sets L but not H, with area -1.
- A value at or below LL sets L and LL but not H or HH, with area -2.
- The symmetric cases hold on the high side.
- A value exactly equal to each limit counts as crossed.
- A limit whose tag state lacks the Ok bits throws with the correct parameter name.
- An absent limit simply skips its check.